In the LRP reader's scan routines, the local flag that records whether any antenna from group 1 (bits 8–15 of the mask) is selected is named `maERPG`. The name is unclear, and readers have to trace its assignments to learn what it means. That makes the group-switching logic harder to review and maintain. The flag should get a self-explanatory name in every scan routine that declares it, so its meaning is obvious where it is tested. The rename must not change behaviour: the same antennas are scanned and the group switches happen exactly as they do now.

Each scan routine in this reader class turns a 32-bit antenna mask into a list of antenna numbers. This holds for the EPC scan that wraps its body in a try, for scanTid and scanUserData, and for the two routines that take a ScanTagParameter. Bits 0–7 add antennas 0–7. Bits 8–15 add antennas 8–15, and each of those also sets a local boolean `maERPG` to true. Later the loop checks `addr >= 8 && maERPG && group != 1` and calls SwitchModuleGroup(1, ...) before working on a high antenna. In the first ScanTagParameter routine, `maERPG` also chooses the branch that inventories both groups once and then exits.

The name `maERPG` is the only trouble here. Its meaning is unclear, and nothing nearby explains it except an existing comment saying group 1 is for antennas 8–15. The flag's real meaning is plain: at least one group-1 antenna is in the mask. I'll call it `hasGroup1Antenna`. That follows the comments' word "group", and because it reads as a yes/no question it fits a boolean.

I could go further. The eight `if` lines appear in each routine, and the flag could come from a single test `(antenna & 0xFF00) != 0` or from a shared helper that builds the list. The comments already use the mask idea elsewhere, and one routine checks `(param.Antenna & 0x00ff) != 0` for the low group. Either step would mean more edits, and they would touch the mask-to-list code in every routine. I'm keeping this to a pure rename so nothing changes in how lists are built or in what order antennas come. A helper can be a separate change.

Some edge cases are worth a look even though the rename leaves them as they are. The flag is only set when at least one of bits 8–15 is set. So in the `addr >= 8` check it adds nothing beyond `addr >= 8`, because a high address can only enter the list through those bits. That stays. In the ScanTagParameter path, the flag steers the whole flow into the both-groups branch, so the new name has to replace the old one in that `if` as well, or the code won't compile. Each variable is local to its method, which keeps the renames separate from one another. I still need to search the file for any other `maERPG` I might miss, such as in other scan routines or in comments. Since nothing outside these methods uses the name, no other file is affected.

Besides the declarations, the eight assignments per method and the conditions, nothing else changes. The Chinese comments about looping versus one round, the `inventoryEnd` resets and the `Thread.Sleep(50)` after switching all stay as they are.

A test should show that behaviour did not move. Given a mask with only low bits, such as 0x0001, the scan never asks for group 1. Given a mixed mask such as 0x0101, the antenna list is {0, 8}, and the switch to group 1 happens right before antenna 8. For the ScanTagParameter routine, a mask with both low and high bits set should still take the both-groups path and exit after one pass. The easiest way to watch the switch calls is probably a stub transport, if the project has one. A successful build with no leftover references to the old name is the main check.